The list-fetching methods for licensed activity attachments on the partial CRUD class are all called ALL. The same name is used across many entities, so callers cannot tell which entity a list call returns without reading its return type. It also gets in the way of the other per-entity lookups that are already named after the entity. The list methods should be named after the entity, as the other entity services are moving to, while their behaviour stays the same.

This part of the CRUD class has four overloads named ALL that return a list of LicensedActivityAttachment. One takes no arguments and asks for the first page of 25 with an empty search. One takes search, page number and page size. One also takes a field name and an int value, and it checks the field name against an identifier pattern before querying. One appends a filter string to the generated query. Each builds SQL through Models.LicensedActivityAttachment.ALL, runs it through Utils.V, and maps the reader with DTO.LicensedActivityAttachment. Other files that look like parts of the same CRUD class use the same generic name, for Shipment, OfficerDesignation and others, and those are being renamed after their entity as well.

My plan is to rename only the four method names to LicensedActivityAttachment and keep the parameters and bodies as they are. Because CRUD is partial, many ALL overloads probably sit side by side on one class, and only the parameter lists tell them apart. A rename keeps each entity's overloads grouped under a name that says what they return. The static ALL query builder on the model stays unchanged, because the bodies still call it.

Overloads with the same parameters as other CRUD parts, such as the parameterless one, no longer clash once they carry distinct names. They still need to stay distinct from any existing LicensedActivityAttachment overloads, such as a get-by-id. Every caller of CRUD.ALL that expects this entity has to be updated, and that still needs a search across the project. A test should confirm that each renamed overload returns the same rows as before, and that an invalid field name still throws "Invalid field name."